Negative values that the sensor sends back, such as a negative switch offset, show up wrong after an upload. For example, FF FF FF E7 with factor 10 should read as -2.5 but comes out as a huge positive number. Uploaded readings must keep their sign so the dataset matches the device.

The read path assembles four reply bytes into a DWORD. Bytes 0 and 1 form the high word and bytes 2 and 3 the low word, and the result is divided by m_ResFactor. The DWORD is probably unsigned, so converting it straight to float treats FF FF FF E7 as roughly 4.29 billion instead of -25. Positive values such as 00 00 00 19 are fine, which is why the fault only appears for negative records. The fix is to reinterpret the 32 bits as a signed int before the float conversion. Two's complement then gives -25, and dividing by 10 gives -2.5. I won't sign-extend by hand, because the plain cast does the work and keeps the expression simple.

I'll update the comment to describe the signed reading and give both examples. Positive results stay the same. The upload test should write FF FF FF E7 to the offset record and expect VarSetPointOffset1 to read -2.5. It should also check that VarSetPoint11 still reads 1234.5.